In the random-match scene, two local variables have names that mislead anyone reading the code. The status text picked from messageList and then overridden with the animated "マッチング中です" dots is stored in a variable with a stray numeric suffix, as if a second message existed. The value appended after "區" in the Photon player name is called a school index, but it is really the uniform number of the first own slot marked for national expedition. Both should be renamed to say what they hold, so later edits to matching messages or player-name building are not misled. Behaviour must stay exactly the same.

The message routine takes a string from messageList indexed by (int)messageState and keeps it in mes1. When messageState is MESSAGE.MATCHING, a switch on messageAnimeIndex replaces it with one of four dotted variants. The result goes either to messageCpu.text, with message hidden, or to message.text, with message shown. There is only ever one message string, so the "1" suggests a sibling that does not exist. I'll rename it to mes. That touches the declaration, the four switch cases and the two text assignments.

The player-name builder loops i from 0 to 3. For the first slot where SchoolData.IsUseNationalExpedition(i, SchoolData.DataType.OWN) is true, it takes SchoolData.GetUniformNo and breaks, leaving 0 if no slot matches. The value ends up after "區" in PhotonNetwork.playerName. Calling it schoolIndex is wrong twice over: it is neither a school nor an index into anything. The comment above the loop already says "uniform number", so uniformNo makes the name match the comment and the getter. I considered giving it a name based on the loop's slot index, but the stored value is what GetUniformNo returns, not i, so that would mislead in a new way.

Both variables are locals, so I expect nothing outside these methods to reference them. A search for the old names is still worth doing to rule out stray leftovers. The existing comment about MESSAGE and messageList needing the same count and order stays valid, since the rename leaves that indexing alone. There are no edge cases in the logic, because no expression changes apart from the identifier.

A test should pin down that behaviour is unchanged. The player name should be identical for a given set of achievement prefs and slot data, including the case where no slot is flagged and the suffix is "區0". The MATCHING message should still cycle through the four dotted strings, and non-matching states should still show their messageList entry in the correct text field.